This value-set sync action has a few misleading names. The post-limit constant is misspelled as "ALLWAYS". The delete helper serializes its payload into a variable named for new values, so anyone reading the DELETE request could think it sends additions. I want these names corrected so they say what they hold, with no change in behaviour. The same request, method and payload must reach the API, and the post-versus-fetch decision must stay exactly as it is. This is part of a wider naming cleanup across the action classes.

The class keeps a private constant, ALLWAYS_POST_LIMIT, set to 20. Two checks use it: `_action.Delete || localValueSet.Count > ALLWAYS_POST_LIMIT`. The first decides whether to fetch the remote value set with GetApiValueSet. The second decides whether to compute the reduced update list. Api_DeleteValues serializes the TypeInstancesPostRequest it receives into a local named newValuesJson and sends it with the DELETE verb to the domain's valuesets endpoint. Both names mislead: one is misspelled, and the other suggests the payload holds new values.

I'll rename the constant to ALWAYS_POST_LIMIT and the local to deleteValuesJson. Both are private to this class, so no callers outside it should need editing. I'll still search the project for the old constant name in case something refers to it. I'm not renaming the method itself, and I'm not touching the threshold value, the strict ">" comparison or the URL. Rewording the doc comment isn't needed either, since it already says 20 or fewer values are always posted, which matches the strict comparison. The other action classes are getting similar renames in the same pass, but each stands alone.

The only risk is a missed reference, and the compiler would catch that. A regression test should check behaviour at the edge. With Delete false and exactly 20 local values, no remote fetch happens and every value is posted. With 21 values, the remote list is fetched. A further check should confirm that the delete call still sends the serialized request body with the DELETE verb.